The favorites tree currently shows every shortcut with the same generic icon. That makes a long list hard to scan, because nothing tells one site from another at a glance. Each shortcut should show its site's favicon instead, like a normal browser's favorites list does. Icons should be looked up in the background so that opening or filling the tree is not held up by network fetches. When a site has no favicon, its shortcut keeps the default image. A site's icon should also appear on every shortcut in the tree that points to the same URL.

Today, when the node-building code finds an internet shortcut, it creates a TreeNode, sets its Tag to the FileInfo and adds it to the tree, either at the top level or under a folder's root node. GetUrl(nd) depends on that Tag to read the shortcut's URL. No node ever gets a site-specific image; the images come only from what InitializeImages loads. A FaviconFinder class is available that searches for a page's favicon by walking up to the site root, raises SearchComplete, and can then download the icon and raise FaviconDownloaded. I'll own one instance per control and subscribe to both events in the constructor.

The search is kicked off at the two places where shortcut nodes are created, right after the node is added, using GetUrl(nd) as the key. The found URL and the search URL both come back in the event args. I chain the download from SearchComplete when e.Found is set and pass the original search URL along, so the downloaded icon can be matched back to its nodes. I match by URL and not by node reference, because one URL can appear several times and the tree may have been rebuilt in the meantime. SetNodeImage walks the tree recursively and updates every node that has a Tag and whose URL is equal. Folder nodes have no Tag, so checking the Tag first also keeps GetUrl from running on them.

FaviconDownloaded probably fires on a worker thread, so I can't touch imageList1 or the tree there. I marshal with BeginInvoke, and only if IsHandleCreated, so that a download finishing after the control is gone doesn't throw. Inside the delegate I call AddImage(e.Icon) and use imageList1.Images.Count - 1 as the new index. That is right only if AddImage appends exactly one image to imageList1, so AddImage still needs a check. Icons for repeated downloads of the same URL will pile up in the list; that's acceptable for now.

Tests should check the finder on its own against a local HTTP server that serves favicon.ico only at its root. A search for a deep page path should report Found, with FoundUrl at the root, and SearchUrl should equal the page that was asked for. The download should then deliver an icon. The favorites test helpers become a shared base class, so a test can also place a shortcut that points at that server and check that its node picks up a new image index.